The method that checks whether a cheque for an order is already in the fiscal database uses the single-letter names `S` and `C` for its two lookups. Readers cannot tell which lookup is which without tracing the queries. As part of a wider cleanup of unclear names across the plugin, these should get descriptive names. Behaviour must not change.

The method opens a `Database_Fiscal` context and does two lookups. `S` is found by primary key from `chequeTask.Id`, so it is the record for this very operation. `C` is the newest cheque for `chequeTask.OrderId`, taken by descending `CreatedDate`. If both are null it returns null. Otherwise it logs that the order won't be closed. It then compares the prepayment id from `GetPrepaymentFromCheque` with `C.PrepaymentsId`, and returns `C` when `IsRefund` matches `IsReturn` as well. The logic is sound enough to keep. The trouble is that the names say nothing, and `S` looks unused until you reach the null check.

I'll rename `S` to `sameOperation` and `C` to `lastOrderCheque`. The names then say what each query returns, and the prepayment and refund comparisons clearly apply to the order's last cheque. This matches the other renames going in at the same time, such as `CF_registrations` to `registrations`, the `*_sett` settings fields, and the excise stamp variables. I'm only renaming: the queries, conditions, log text and return values stay the same. Both variables are locals, so nothing outside the method needs updating. A quick test should confirm the method still returns null when neither record exists, and returns the last order cheque when refund flag and prepayment id match.